The code that builds the gloss columns for the grid and for printing is hard to read. Both loops keep the angle as text in a one-letter variable, `a`, which sits right next to `angle` and makes the concatenated codes and captions easy to misread. Elsewhere, the placeholder shown for a missing sample value has an unclear name, `Display__`. I'd like these renamed to say what they hold. Nothing visible should change: the same column codes, captions, widths and print order, and the same empty-cell and no-value text.

Two loops in the settings class build gloss columns. The first walks the fixed angles 20, 60 and 85 and skips any that are not in MeasureAngles. For each remaining angle it adds three columns through Column(...): Gloss_{n}_Text, DGloss_{n}_Text and PGloss_{n}_Text. Their captions are "{n}°", "d{n}°" and "P/F d{n}°", they are 80 wide, and the first is placed on the standard while the other two go on the sample. The second loop walks s.MeasureAngles and adds matching ColumnInfo entries to s.PrintColumns. Their SortIndex starts at 3 and goes up by one per column. Both loops store the integer angle as a string in a variable named `a`. That is the whole readability problem. Next to `angle`, and inside long concatenations, a single letter gives no hint that it is the text form of the angle.

I will rename it to angleText in both places and leave everything else as it is. I did think about pulling the three column definitions into a shared helper, since the two loops look alike. But one builds Column(...) results with a show location and a width, and the other builds ColumnInfo objects with a running SortIndex. A helper would have to cover both shapes and would add more code than it removes. A plain rename keeps the review trivial and carries no risk of changing behaviour.

The main thing that must not move is the column codes. They probably bind by name to entity properties such as the Gloss_…_Text fields, so any change in spelling would quietly leave cells empty. The captions, the skip condition for angles that are not configured, and the order in which index is incremented all stay the same. In the same cleanup, the placeholder that DText and PText return for a non-standard row with no value gets a clearer name, NoValueText. Standards still return an empty string. Every other reference to the old GlobalDataHandler member has to be updated too, and I still need to search the project for those, because a missed one will not compile.

A test should build the default settings and the grid columns with all three angles selected, and again with only a subset. It should check the exact sequence of codes and captions, the 80 width, and that the print SortIndex values run upward from 3. The entity tests should confirm that a missing difference or judgement gives an empty string for a standard row and the no-value text for a sample row.